Three story scenarios have no tests: a cutscene trigger (J32), the credits level (J33) and the tutorial intro level of the first play (J34). There is also a real bug. A cutscene trigger set up with a list of camera shots never picks its first shot, so the short cutscene has no point to start from. The trigger should play its shots only when an awake rioter enters, not a sleeper. It should then wake the rioter it hides. These flows gate progression and level loading, so each needs a test that runs it from start to finish.

In CutSceneTrigger, the branch for a non-empty CutscenePoints array is empty. Only the else branch does any setup: it builds the array from the two hidden single points. So when a designer fills CutscenePoints directly, cutScenePoint stays unset, and the short cutscene has nothing to start on. The fix belongs in the component: take CutscenePoints[0] as cutScenePoint. Writing the hidden field from the test would only hide the bug, so I am not doing that. With that in place, a test can give the list the way a level would.

Each of these scenarios needs camera shots, and so will the crowd tests (the secret cage rescue). So I want one helper on Level that makes a CameraIntroPoint with a Duration and an "End" child it travels to. The default is 0.5 seconds, and a caller can ask for longer, as the intro's helicopter shot does with 30. Building that by hand in every test would be noisy and easy to get wrong.

For J32 the test pins both sides of the trigger. A sleeping rioter placed on the trigger's position for 5 steps must not set the "Seen_Shot" save. Once the crowd walks in under the Vertical axis, the save must reach 1, and AnarCam's specialShortCutsceneMode must leave -1. The trigger's collider must switch off, and within 60 steps the trigger must destroy itself. After that, the hidden rioter must be active and in PlayerController.riotersActive, which checks both objectsToActivate and awakeRioterObjects. HelicosAlert is given an empty array so nothing else is needed.

J33 builds the credits level: four leave points with trigger colliders, an "Away" child where their rioters walk off and a "Stop" child, with the fourth one marked lastPoint. On the first step with input, the roll canvas must turn on. The rioters must also be split across the leave points as 2, 2, 1, 1. The first rioter must go inactive while the third is still active, which shows the leave points work one at a time. Control must then be lost, and after a settle both rioters must sit at their away points to 2 decimal places. The level must end on "MenuFinal" within 1200 steps. AnarCam's white fade image has to be assigned after Play, probably because the camera instance only exists then.

J34 is the heaviest case. I am putting its scene into a static helper that follows the hierarchy the manager reads by index: the trap trigger and music as children 0 and 1, and the cage with its landing sound first, the prison, five falling parts with dust, and walls as obstacles. It also holds four copters with rotor parts under the body and smoke, the cable attachments, the black fade and the presents text. The test checks several things in order. The door must stay closed and the sign hidden until the fourth rioter. Then the door must open to -1.08 on z and the sign must reach full scale with its input at height 0. A dash into the training dummy must count its frenzy once, giving 50, and push the dummy forward. The cage must trap the crowd and take control away. The deploy cop must be active and moved to (-6, 0, 20). Finally "LevelTokyo01" must load, with ComeFromFirstLevel set, the intro progress saved, the manager gone and "MusicDontFade" surviving the load.

ComeFromFirstLevel is static, so the test resets it in a finally block. Otherwise it would leak into later tests. Every test also asserts that no engine exceptions were raised, since most of these flows would fail silently otherwise.